The Amazona jump-charge boss state no longer builds. The shared boss-state base class, the Amazona enemy and the game camera now use different member names, but this state still refers to the old ones: `model`, `time`, `animator`, `vfx`, `owner`, `body`, `body.onGround`, `GameCamera.Instance`, `targetAnchor` and `bottomAnchor`. The sibling charge-shoot states are being moved to the new names in the same pass.

This state should compile against the current base class and enemy API and behave exactly as it does now. The attack order, timings, thresholds and anchor bookkeeping must not change.

Right now `AmazonaStateJumpCharge` works through inherited base-class members. It casts `model` to `AmazonaEnemy` in Awake and resets and reads `time` for its jump arc and skid lerp. It fires triggers on `animator`, casts `vfx` to `AmazonaVfx`, moves `owner` through `body.SetPosition`, and ends the jump on `body.onGround`. On the enemy it uses `targetAnchor` and `bottomAnchor`, and it shakes the screen through `GameCamera.Instance`. The flow is: load a jump toward the bottom anchor and launch. When grounded after more than 0.1 of state time, land and snap to the anchor. Then come the dash antic, a dash to the opposite anchor chosen before the jump, and a skid that ends within 0.05 of the target.

Those names no longer match what the base state, the enemy and the camera expose. The other boss states already show the current vocabulary: `_theBossEntity`, `_time`, `_animator`, `_vfxHelper`, `_bossObject`, `_mover`, `GameCamera.instance`, and on the enemy `nextAnchor` and `anchorCenter`. I need this file to speak the same language.

I could add obsolete forwarding properties on the base class so the old names keep compiling. That would leave two names for every concept, and the sibling states are being renamed outright, so I'll rename in place here too. The edit is mechanical: every old reference maps to its new counterpart. `onGround` becomes the mover's `TouchingGround` property, and `targetAnchor` becomes `nextAnchor` everywhere, including the assignment to `currentAnchor` on landing. The order of operations in `StartJumpLoad` matters and must survive. `landPoint` is taken from `GetOppositeAnchor()` before the next anchor is set to the center anchor. Otherwise the dash would target the wrong side.

The risk is semantic drift hiding behind a rename. I should confirm three things. `anchorCenter` must be the same anchor `bottomAnchor` was. `TouchingGround` must report the same condition as `onGround`. And `_time` must still be advanced by `base.Update`, because `UpdateJump` and `UpdateSlowDown` rely on it after `StartJump` and `StartSlowDown` zero it. If `_time` stopped advancing, the arc would freeze and the lerp would never converge. The skid lerp uses `_time` directly as its t, so it still needs time to grow toward 1.

All the numbers stay as they are: the 0.55 and 0.4 timers, the 0.25 land delay, the 0.2 and 0.05 distance margins, the 0.1 ground guard and the shake magnitudes. The odd `startJumpTime` expression also stays, though it equals `-0.5 * jumpGravity * jumpTime`, so simplifying it would not alter the arc. The explicit `enemy.currentAnchor = landPoint` on skid completion stays too. The look-direction flip through `LookerBase` now reads the component from `_bossObject` instead of `owner`. Any other `BossState` subclasses and prefab or serialized references to the renamed enemy fields probably need the same treatment, and I should search the project for leftovers.

For verification, the project has to compile with no remaining references to the old members. A play-mode check of this attack should confirm the full sequence. Amazona jumps to the center anchor, lands at the anchor's x at her starting height, and records it as `currentAnchor`. She then dashes toward the anchor opposite where she began and skids to a stop. She ends with `currentAnchor` equal to that opposite anchor, and the triggers, VFX, sounds and camera shakes fire in the same order as before.